The factory that builds each calibration group's main-menu entry is named `CreateGroup`, which suggests it creates a calibration group rather than the menu item for one. The code should say what it produces, so readers of the view model aren't misled about what the group-menu setup does.

In the view model's constructor, the calibration groups are first filtered with `AllNotNull()` to drop the empty hardware slot left outside service mode. They are then projected through the static `CreateGroup` into an `ObservableCollectionWithCurrent<MainMenuItem>` stored in `GroupMenus`. The method takes an `ICalibrationGroup` and returns a `MainMenuItem`, so its name describes the input, not the output. I'll rename it to `CreateGroupMenu`, which matches the `GroupMenus` property it feeds. I won't change its signature or body.

The method is static and probably private to this class. The only call site I need to update is the method-group reference in the `Select` call. A project-wide search should still confirm nothing else refers to it. Behaviour doesn't change: filtering, item order and the `Selecting` subscription all stay as they are. No new test is needed beyond existing coverage that `GroupMenus` holds one item per non-null group. The related clean-up in other files renames local variables in the same spirit.